The Gallagher HR5 form in RalveLia.Gallagher no longer compiles against the reorganised ValraLin libraries. The progress enum namespace it imports is gone. Its references to the logo images, the farm database connection and the erase dialog either cannot be resolved or are ambiguous. It should build again and behave as before: same Gallagher logo, same connection handling during counts, same erase dialog.

The form imports ValraLin.Data.Enums.Progress, which probably no longer exists now that the hardware enums sit under ValraLin.Data.Hardware.Enums. The file probably still uses the old progress worker type name. Rather than rename every use, I'll alias that name to HardwareDevice with a using alias. That keeps the edit small, and it matches how the TruTest XRS2 form now refers to HardwareDevice. Unqualified Logos is likely ambiguous: ValraLin.Hardware has a Logos class, and RalveLia.Common.Images may expose one too. So I'll fully qualify it as ValraLin.Hardware.Logos, as the other forms do. Db may clash the same way, so I'll spell out RalveLia.Data.Db.Farm.Connection.DbConnection. The using block around it still opens the connection and closes it even if CountAll throws.

frmErase probably exists in more than one imported namespace. An alias pinned to ValraLin.Hardware.Gallagher.Hr5.Tools.frmErase keeps the Gallagher erase dialog. I still need to check that the aliased enum values match what the progress worker and connect calls expect. Testing is mostly a clean build. After that, a quick check that the logo shows, the counts run, and erase opens the HR5 dialog.